The horizontal log/bar mesh built in MoorRenderer renders inside-out: its outer faces get culled and the inside shows through, so it looks hollow or vanishes from some angles. It should render as a solid cylinder lying along X, resting on y 0, with outward-facing surfaces and correct lighting.

The mesh comes from a height-2 cylinder's vertices and normals, and each vertex is remapped by swapping x and y, halving the new x, and lifting y by 0.5. A swap of two axes is a mirror, not a rotation, so it flips handedness. The triangle indices are reused unchanged, and their winding now runs the wrong way relative to the surface. The back-face culling then hides the outside and shows the inside. The normals are swapped the same way, so lighting follows the mirrored shape. I could reverse every triangle's index order, but a true quarter turn about Z is simpler. It maps y to x and x to -y, keeps the winding valid and needs no touch to the triangle array.

The normals must get the same rotation, (n.y, -n.x, n.z). Otherwise shading points the wrong way. Negating x keeps its range symmetric, since the cylinder is probably centred on its axis. So adding 0.5 should still put the underside at y 0, and the bounds should be unchanged. A test should check that each triangle's geometric normal agrees with its vertex normals and points away from the X axis. It should also confirm that the bounds still span -0.5 to 0.5 in X with a minimum y of 0.